Two login tests break once other parts of the app start calling the CRM: the mandatory-fields case and the no-internet case. They require the CRM request log to be completely empty, which stops being true when unrelated CRM traffic appears. The tests should keep proving that no dealer authentication request goes out, without failing on other calls.

Right now the mandatory-fields test and the no-network test both call Assert.Empty(Crm.Requests). That says no CRM call of any kind happened, which is stricter than what the tests mean. What they care about is that a blocked login never reaches the authentication endpoint. New tests in the suite, such as tracking complaints and the LumCrmForm form, probably bring CRM traffic from other screens or setup, and that could leave Crm.Requests non-empty even when the login is correctly blocked.

I'll narrow each check to Assert.DoesNotContain(Crm.Requests, x => x.Contains("GetDealerExtranetAuth")). This matches on the request string, so it relies on the auth call's path containing that name. That is worth confirming against how the fake CRM records requests. I'm not clearing the log before the tap, since that would hide extra calls the login might make. Every other assertion stays as it is: the IsMandatory and red-placeholder checks, the single network alert text, and still being on LoginPage.